The enemy state code picks animation clips through one-letter local variables, such as `v` for the vulnerable data in the damage-clip lookup and `a` for the attack data in the parry-clip lookup. When you scan the long rows of clip fields, these names don't say which data block they come from. I want the locals renamed to descriptive names so the lookups read clearly. Behaviour must not change.

In `DamageClip`, `VulnerableData` goes into a local named `v`. The method then returns the strong or weak clip for up, down, the left group (UpLeft, Left, DownLeft) or, by default, the right. `ParryClip` in the attack state does the same with `a` for `FightStyle.EnemyStateAttack`. It builds an array of eight parry clips and indexes it by `(int)direction`, falling back to `CurrentAttack.GetAnimParry()` for `Direction.None`. The single letters force the reader back to the declaration each time, which is worst in the dense array rows. I'll rename them `vulnerableData` and `attackData`. That matches the property they copy and says what kind of data each holds. I'll keep the local copy rather than repeating the property access on every branch, so the property is still read only once per call. I'll also leave the switch and array structure alone, because reworking the mapping isn't the goal.

This is a pure rename. The return values, the case grouping, the array order and the `None` fallback all stay as they are. It compiles or it doesn't, and no runtime behaviour changes. Other enemy states probably use the same short-name habit and are worth a look for consistency. Existing tests on clip selection per direction, if there are any, should pass untouched.